When a viewer opens a live chat and pulls its history, the rows come back incomplete. Text messages have no message type, and rows have no message id, so voice rows can't be played by id. The first pull should show the newest messages already sent, with text shown as text and voice playable.

GetMessage builds a MessageModel for each history item. It copies Id, Message, DisplayName and MediaTimeLength, but it never fills MessageId. In the text branch it only attaches ShowActionCommand and never sets MessageType. As a result, text rows from history don't say they are text. The voice play command is executed with the row's MessageId, and history rows never get one, which probably keeps it from finding the row or its attachment. The fix is to set MessageId from item.Id.ToString() when the model is built, and to set MessageType to AppConstants.MessageType.Text in the text branch. The audio and photo branches still need a check that they set their own types.

The doc comment on GetMessage also misstates paging. It says pageIndex 0 is the newest page, but pages count from 1. LoadMoreCommand starts its per-view index at 0 and increments before fetching, so its first request is page 1, the newest. The comment should say that. The paging code itself still needs a look. Tests should pin down three things. A first pull ends with the messages just sent, in order. A text row has MessageType Text and MessageId equal to its Id. A voice row plays its attachment URL.